When a player finishes an hour of work and collects the 5000 red-packet reward from the go-work panel, the reward only changes the balance on the device. The server never hears about it, so the next login reads the old balance back and the 5000 is gone. The work reward should be credited on the server the same way other red-packet gains are, so that it survives a fresh login.

Today GoWorkPanle, when the timer has run out and the player taps goWork_but, clears isWork and opens the AwardPanel with hbMoney 5000. The local HbMoney goes up, but nothing reaches HttpTool. Once Sion logs in again, the server's figure overwrites Data.HbMoney and the reward is lost. I'll have the panel call HttpTool.AddPacket(5000) at the point where isWork is cleared, so the server keeps the amount. I'm assuming AddPacket is the existing path that reports red-packet gains, which I still need to confirm. Adding to the local value alone would keep failing in exactly the way the bug shows, which is why the server call is needed.

The existing test asserts HbMoney equals exactly 5000, which only works because nothing was logged in. It now has to Register and then Wxbind against the test server first, take the balance after login as a baseline, and set IsFinishGuide so the home view doesn't open a first red packet and move that baseline. After claiming the reward it should expect baseline + 5000. Then it lets the request settle, calls Sion again, and checks that the server returns baseline + 5000. That is what proves the server was credited and not just the local data. I'll rename the test so the name says the reward lands on the server.